The main window's code-behind mixes two comment styles on its private helpers. ExecuteAsync, RefreshAllAsync, RequestDriveAsync, LaunchProviderAsync, AcceptProvider and PollAsync carry XML documentation blocks, while other private helpers in the same window use plain line comments. Upload helpers now being added to the window also use plain comments. These methods are never part of a public surface, so the XML form adds only noise. The helpers should use one plain style, with the wording of each explanation kept as it is and no change in behaviour.

Six of the window's private helpers each carry a short explanation in a triple-slash summary block. ExecuteAsync sends one command while holding busy and the busy ring, and its comment says it returns null when another action is running or no provider answered. RefreshAllAsync reads the status again and rebuilds the change and activity rows. RequestDriveAsync keeps the ring on until the polled status shows the request was settled. LaunchProviderAsync waits up to 30 seconds for the provider to answer. AcceptProvider keeps the provider's process. PollAsync handles restarts with 5 s, 10 s and 20 s waits and pauses after three failures. All six methods are private. Their summary tags do nothing that a plain comment would not do.

The reason to act now is the upload work going into the same partial class. UploadFilesClicked and UploadAsync explain themselves with ordinary double-slash comments, and so does the folder-listing local function inside UploadAsync. Once those land, one window would use two conventions for the same kind of member. I would rather move the older comments to the plain style than write XML docs on the new helpers. XML documentation belongs on members that other code consumes, and none of these are consumed from outside.

I could delete the comments altogether, but several of them record things the method names do not convey. The null return of ExecuteAsync is one. The 30-second wait in LaunchProviderAsync is another. So is the full restart backoff in PollAsync, including "a minute of answers starts the count over." I keep every sentence word for word and only change the markers. Each comment still sits directly above its method, and the line breaks stay where they are, so the text reads the same as before.

There is no behavioural edge here, because only comments change. The one thing to watch is that no summary keeps its tags while losing its slashes, since that would not compile. I also need to check that no cref or param tag refers to these methods; as far as these blocks go, they hold only summary text. Other private members in this file, or in the rest of the partial class, may still carry XML docs. That still needs a look so the cleanup is complete rather than partial.

No test targets comments, so the check is that the project builds and the existing suites still pass. That includes the command tests that now also cover uploadDestinations and upload. Those tests exercise behaviour and should pass whether or not this comment change goes in.